The test of a helper that ignores shutdown does not check that the kill-and-restart path works. It waits long enough that the forced kill may not be what happens, and it does not confirm the first helper has exited before the second start. The test should pin down both points, so that a regression in this path gets caught.

Today the test starts the helper, calls server.ShutdownClient(20000), then starts it again at once and only watches ClientProcessExited for the second run. With a 20-second wait, the test is not clearly exercising the case where the helper does not leave in time and gets killed. Nothing asserts that the first process actually ended before the restart either. The second start then only checks NoError, so a server that overlapped two helpers, or one that never reported the first exit, would still pass.

I want to shorten the shutdown wait to 5000 ms so the kill path is what the test exercises. Before the first ShutdownClient, I subscribe a handler to ClientProcessExited that sets a ManualResetEventSlim, then assert it is set within 10000 ms. A blocking wait on a reset event fits this synchronous step better than another TaskCompletionSource, and it needs System.Threading. The handler stays subscribed through the second run, but setting an already-set event does nothing, so the later ShutdownRequested check is not disturbed.